The OAT IPC server in ElroTia does not work end to end, and it fails outright on Mono. Registering its IPC channel with security turned on fails there because Mono's IPC channels cannot be secured. Even where registration succeeds, requests from the client side (OATCommunicator over IpcConnector) are not passed on to the application's profile and licence handlers, and no proper result comes back. The server should register on both runtimes, keeping security wherever the channel supports it. Each request should reach the matching handler and its result should return to the caller, with clear error codes when no handler is set or the request type is unknown.

Today the server builds an IpcServerChannel and registers it with ChannelServices.RegisterChannel(objServerChannel, true). On .NET that is fine. Mono's IPC channels cannot be secured, though, so asking for security makes registration fail and the server never comes up. The client-side connector in SOLLATRA.VelvodorOatCommunicator has the same hard-coded true. I want both sides to ask for security only when the channel can give it. Turning security off everywhere would lose it on .NET, and a runtime or platform check would be indirect. Testing whether the channel object is an ISecurableChannel asks the real question. I write it as (object)objServerChannel is ISecurableChannel so the compiler treats it as a genuine runtime test rather than something it decides from the static type.

Next, the server has no single place that turns an incoming IpcRequestArgs into calls on OnRequestNotify and OnLicenseRequestNotify and then builds an IpcResponse. I am adding a private OnCalled method for this. It switches on requestArgs.RequestType. A profile get or save builds a RequestEventArgs and calls OnRequestNotify. A licence start or stop builds a LicenseRequestEventArgs, calls OnLicenseRequestNotify with an out licence result, and copies that licence result into response.LicenseResult. Whichever branch runs, its result code goes into response.ResultCode, and the request and the result are both logged. I still need to check that the IpcServer event wiring near "イベントを登録して公開" actually hands requests to this method.

Two spaces of enums are involved. The wire types in DraneNo (ocRequestType, ocApplicationType, ocResultCode, ocLicenseManagementResultCode) sit alongside ElroTia's own enums of the same names, so every crossing needs an explicit cast. That is also why the request built in QueryApplicationStatus needs its ApplicationType cast to DraneNo.ocApplicationType. The DraneNo enums are growing too: OC_REQUEST_TYPE_APPLICATION_STATUS, a None application type, and alias names such as CmdFetch and OK for the SOLLATRA communicators. Because those aliases share values with the originals, the switch cases stay on the OC_ names. Casting the request type directly to ocLicenseRequestType assumes the two enums line up numerically, which I should confirm.

For edge cases, a missing handler returns E_OC_CALLBACK_NOT_SET rather than throwing a NullReferenceException across the channel. Request types the server does not serve here, such as licence query and application status, fall to the default branch and return E_OC_INVALID_ARGUMENT. On profile requests LicenseResult is simply left unset. The null checks and the invocations are separate reads of the events, which is probably acceptable given that handlers are attached once at startup.

The second place that needs the same registration change is the IpcClientChannel in the client connector. Its registration is already wrapped in a catch that only logs, but with this change the secured registration should stop failing on Mono in the first place. A reference in one communicator also moves from the Oly interface namespace to the Velvodor one.

The test should run the server in its own AppDomain, because Mono names every IPC channel "unix" and a single process can register either the server's channel or the client's, not both. It should then send requests through OATCommunicator and check three things. First, fetch returns OK and push returns the handler's E_OC_FILE_SAVE unchanged. Second, a licence start returns both the result code and the licence result. Third, requests with no login ID or a missing profile are refused on the client before anything is sent. Finally, it should check the exact sequence of requests the server's handlers recorded, including login IDs and profile paths.